In the test level the host builds, the second Star (the one placed after the Spikes at 11, 8) sits slightly off from where the layout needs it. It should be nudged along one axis so the level plays and matches its intended arrangement.

The level is built by a series of Box calls. Each takes a name, five numbers and sometimes a trailing true. The second Star currently gets 13, 8.5 and then 3.5 as its third number, followed by 0.5 and 0.5. The Box signature is not spelled out in the call itself. Judging from the Spring (0, 15, -0.25, 2, 0.5) and the Spikes (11, 8, 0.25, 1, 0.5), the third number is probably a position or offset rather than a size. So 3.5 likely leaves the star a bit short of its intended spot, perhaps too close to the neighbouring Spikes or out of the path the player takes.

The smallest fix is to change that single number to 4.2 and leave the name, the other arguments and the trigger flag alone. Moving the Spikes or the first Star instead would disturb parts of the layout that are fine. I still need to check what Box does with that argument, and whether other files depend on this star's position, such as scene data or anything that counts collected stars. A test should place the level and confirm the star ends up at the new value and can still be picked up.